The private QueryIssuer initializer, which builds a table from a string, has meaningless parameter names (ident, result, res, value2). Its Russian doc comments already describe them as table name, table text, table properties and input names. The parameter names should say the same, so the method is readable and the docs match the signature.

QueryIssuer takes four parameters with unclear names. It formats a message with ident, loads res as its own string table to make tokenException through TagInvocationCandidate, and passes ident, result and value2 to PrepareIssuer. The doc comment says what each one is: name, table text, properties, input names. The names hide this, and it is easy to swap result and res by mistake, since one is the table body and the other is the properties text. Renaming them to name, tableText, properties and inputNames makes each use match its doc line.

This is only a rename. Argument order, types and the calls to TagInvocationCandidate and PrepareIssuer stay exactly the same. The method is private, so callers use positional arguments inside this class and need no edits, though I'll check for any named-argument calls just in case. The param tags in the XML doc must be renamed too, or the compiler will warn about mismatched doc parameters. No behavior changes, so existing tests for creating a table from a string should pass as they are. The point to confirm is that properties still feeds tokenException and tableText still feeds PrepareIssuer.